Several local variables in MeshOptimizerManager have names that make the code harder to read and that break the project's naming style. The temporary lists built when a material page is first seen are called tmpList and tmpList1, which says nothing about what they hold. The local that holds the renderer's lightmap scale and offset in SeperateMeshToSubmashes starts with a capital letter, so it reads like a field or property. I want these locals to have clear, camelCase names that say what they contain. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the loop that groups meshes by material page, the code adds to an existing list in dicMaterialMeshCopyRepeats and dicMatrices when the key is already present. When it is not, it builds a fresh list, adds one element, and inserts the list under materialPage. The mesh list is named tmpList and the matrix list tmpList1, so the reader has to look at the type and the dictionary to learn what each holds. The numeric suffix on the second one suggests a collision workaround, but the two sit in separate else blocks, so plain descriptive names work for both. I'll call them meshes and matrices, which match what is added to them: a split submesh and child.localToWorldMatrix.

In SeperateMeshToSubmashes, the local LightmapScaleOffset copies currentMeshRenderer.lightmapScaleOffset. With PascalCase it looks like a member, and it sits right beside the property it was read from. I'll rename it to lightmapScaleOffset. Its uses are the four lines that scale uv2s[mappedIndex] by x and y and then add z and w, and each must be updated. The multiply-then-add order stays unchanged. C# is case-sensitive, so the new camelCase local does not clash with the renderer's property. That property is always reached through currentMeshRenderer, so nothing resolves differently.

I'm deliberately not renaming the method itself or listSeperatedMeshes, despite the spellings. Those names may be referenced elsewhere, and changing them goes beyond a local-only cleanup. Every rename here is a function-scoped local, so no other file needs to change. No test can tell the two versions apart. The useful check is that the project still compiles, with no leftover reference to the old names, and that combining a scene gives the same lightmap UVs and grouping as before.